The main service log writer in BLL's LogManage is called `WriteLog11`. The name is meaningless beside its siblings `WriteLogWS` and `WriteLogKS` and makes callers guess what it does. It should be named so that it plainly reads as the general service log, writing to Log/yyyyMMdd.log, with no change in logging behaviour.

`LogManage.WriteLog11` just calls `Write("", title, msg)`, which is the plain service log according to its comment. Where the "11" suffix comes from is unclear, and it stands out next to `WriteLogWS` and `WriteLogKS`. I want to rename it to `WriteLog` and keep the signature and body as they are. Keeping an old-name shim would leave the confusing name around for no gain. Everything is in one solution, so I can update every caller directly.

The callers I need to change are the service constructor's catch block, the stop handler's catch block (which logs only a fixed message), the startup, MegVii, device-time and attendance-transfer paths, the BLL attendance mover, and the parallel logging test. A build will catch any caller I miss, and a project-wide search for `WriteLog11` still needs doing. The test should keep checking that the service, Pensees and MegVii logs each receive their marked lines under concurrent writes, now through `WriteLog`.